The auto-update check misbehaves in several cases. A client already at exactly the minimum required version is told it is up to date and never offered a newer optional release. A missing or short minimum version in the server's configuration makes the version comparison crash. A failed or interrupted installer download can leave a bad or partial file that looks like the installer. Updates should be offered correctly and never run a broken file.

Right now, when `currentVersion` equals `MinRequiredVersion`, the service logs "The application is up to date." and returns. That skips the later `LatestVersion` check, so a client at the minimum version never sees an optional update. I'll keep the log message but reword it to say the client has the minimum required version, and drop the early return so the flow continues.

`IsUpdateRequired` calls `minRequiredVersion.Split('.')` on a value that may be null. It also loops up to `versionTokens.Length - 1` while indexing the min-version tokens. So a null value throws, and a min version with fewer parts goes out of range. I'll treat null as an empty token array and bound the loop by the smaller of the two lengths. This keeps the rule that the last beta part is skipped. What the method returns when no parts are compared depends on the code after the loop, which still needs a look.

The download code ignores a failed status without any signal. It also writes straight to `downloadPath`, so a download cut off partway leaves a truncated file under the installer's name. Instead I'll call `EnsureSuccessStatusCode` so a failure throws. I'll write to a `.part` file and only move it over `downloadPath` with overwrite once the copy finishes, and I'll dispose the response. Callers now get an exception where they used to see nothing, so how they handle it needs checking.

In the related service, I'll make sure responses are disposed. A null `v2Url` should give null instead of crashing. The base URL should come from `GetLeftPart(UriPartial.Authority)` rather than string replacement, and the user name list should be escaped.

Tests should pin down four things: a null or shorter minimum version doesn't throw, equal versions still go on to check the latest version, a failed status leaves no file at `downloadPath`, and a successful download replaces any existing file there.